When the browser reaches the redirect URI, the authentication control looks for a "code" query parameter and, if it finds one, runs the authorization-code exchange. That exchange belongs only to the out-of-band flow, where the provider shows the code on its own page. On the redirect URI, the response should carry the token or the error and be passed straight to the user-data lookup. Mixing the two flows makes the redirect handling harder to follow and reason about.

Right now the navigating handler cancels navigation to the redirect URI. It then branches on whether `GetQueryParameters()` of the query contains "code". If it does, it calls the shared `ExchangeCode` helper, which takes the callback, calls `_client.GetOobToken` with the query and, on success, calls `_client.GetUserData` with the result. Otherwise it calls `_client.GetUserData(e.Uri, TakeCallback())`. The navigated handler uses the same helper when `_client.IsOobAuthorizationCodePage` matches. So the OOB code exchange is also applied to the redirect URI whenever a "code" parameter happens to be present, and the helper exists only to share that overlap.

I want the redirect path to do one thing: cancel the navigation and hand the whole URI to `GetUserData`, which reads the token or the error. With the second caller gone, `ExchangeCode` has a single user. I'll inline its body into the OOB branch and extend the comment there to say the code is exchanged for a token and the profile read with it. I'll also correct the redirect comment so it no longer mentions a code. The callback still has to be taken exactly once per outcome: in the OOB branch before `GetOobToken`, and on the redirect path when calling `GetUserData`. The error-URI branch and the navigation-failed handler stay as they are. Tests should check three things. An OOB code page still exchanges the code and then fetches user data, or reports the failed result. A redirect URI is cancelled and goes straight to `GetUserData`. A redirect that carries a "code" parameter no longer triggers `GetOobToken`.